The main calculation form refers to the K2 surcharge data through a local alias, SurchargeSet, instead of its real type name, K2Data. This makes the code harder to read and search. The aim is for the form to use the actual type name directly, with unchanged behaviour.

At the top of the form there is a using alias that maps SurchargeSet to LanbeVio.DataTypes.Kalkulation.K2Data. When the K2 data is reset, the code does `_kalkulationData.K2 = new SurchargeSet()`. Someone reading that, or searching the project for K2Data, won't easily see that a K2Data instance is created here. The other aliases (CalcPositionsCol, Position, TextFormatFlags) keep their type's own name, and CalcPositionsCol even names a type nested in K7Calc. This one only renames the type, so it adds indirection without any benefit.

I'll delete the alias and construct K2Data directly. For that to compile, K2Data has to resolve in this file, probably through an existing using for LanbeVio.DataTypes.Kalkulation, and I need to confirm that. I also need to check that no other reference to SurchargeSet in the file still depends on the alias. Runtime behaviour stays the same: the same type is constructed, then the sheet references are refreshed with the same AvaError message. So the build is the real check here, and no new test is needed.